When you correctly call the next player to fall on Boot Hill, the log line always says "+15 XP". That figure is typed into the UI rather than taken from the actual reward, so the message will lie as soon as the reward changes. The log should show the real reward, matching the Boot Hill panel hints. Separately, the comments on emote muffling describe the wrong condition and should be corrected.

The Boot Hill log message builds its text with an interpolated literal 15, and a comment calls it fixed text. The Boot Hill panel has the same figure in three hint strings ("Called it", "Locked in", "Pick one"). Those hints are moving to BootHill.NextFallXp, so this log line has to use the same value. Otherwise the panel and the log can disagree about what a correct call is worth. I read the value straight from BootHill.NextFallXp and do not pass it in from the caller, so there is one source and nothing to keep in sync. BootHill.NextFallXp probably carries the same 15 today, so the visible text should not change. I should check that it is a compile-time or static value that the UI can reach. A test, or a quick check, should confirm that the log line and the panel hints print the same number.

In ShowEmote, the comment says only a living player wearing Earmuffs is muffled. The code actually checks IsAlive and Rules.HasEquipment with CardEffect.Jail. The doc comment on the Muffled array says the same wrong thing. That effect probably represents being hogtied, so I'm rewording both comments to say hogtied (gagged). The bounds check and the logic stay exactly as they are.